Across the code base, the callbacks that receive a ThreadProxyCallbackResult name their parameter `obj`, which says nothing about what it holds. EndLoadAttribute in this batch-edit processor is one of them. The parameter should be called `result` everywhere. Behaviour must not change: it only makes these handlers easier to read and keeps them consistent with one another.

EndLoadAttribute takes a ThreadProxyCallbackResult called `obj`. It compares `(long)obj.Tag` with SelectedCategoryId so that a reply for a category that is no longer selected gets dropped. On a match it clears IsLoadAttributeList. On error it nulls AttributeList and shows the error message. Otherwise it casts Result to a ProductAttr array and filters it into a ReadOnlyCollection. The name `obj` hides that this is a callback result carrying Tag, HasError, Error and Result. Sibling handlers such as BatchSKUCallback, SubmitCallback, LoadDatasCallback and QueryCallback use the same name, so I rename the parameter in all of them at once and keep them consistent.

This is a pure rename. Every reference inside the method has to move to `result`, including the Tag comparison, the error branch and the array cast. The stale-category check and the existing comment about it stay the same. Because the handler is probably passed as a method group, its signature is unchanged and no callers need updating. No new tests are needed. Existing behaviour is worth checking: a late reply for a category that is no longer selected still leaves AttributeList untouched.